The shared path and text helpers' required-flag and output-flag parameters are being renamed, so the S3 "list folders" command no longer builds: its calls still pass those flags by their old names. I want the command to build against the updated helper signatures and behave exactly as before. An empty remote folder must still pass validation, and an empty column set must still be reported. Its description and generated documentation text must not change either.

Right now `ValidateProperties` on `RemoteFolderPath` takes its required flag by the name `required: false`. `ToString` and `AddAsPathToDocumentation` both pass `isInOutput: false` by name, once in `GetDescription` and, in `GenerateDocumentation`, in the marker comparison and in the branch that prints the path. Those calls bind to parameter names that probably no longer exist once the helper parameters are renamed, so the compiler rejects them. For validation I keep a named argument and switch it to `isRequired: false`. That flag is the point of the nearby comment about an empty remote folder passing, and a named `false` there reads better than a bare positional bool. For the output flag I pass plain `false` by position. It is a minor, uniform detail repeated in several places, and this way the call sites stop depending on whatever that parameter ends up being called. The catch is argument order: `false` has to sit where the flag sat, before the trailing `string.Empty` in `ToString` and after it in `AddAsPathToDocumentation`, so each call binds to the same parameter as before.

Every value stays the same, so behaviour should too. That includes the trimmed comparison against the fixed marker that picks the documentation paragraph. The sibling Amazon commands need the same edits: download folder, list files, delete folder and delete file. So does every other caller of these helpers and of similar named booleans such as the `TypifiedPath` constructor and `GetXAttributeBoolValue`; I still need to search for those. Tests should confirm that an empty remote path adds no validation error, that no columns adds one, and that the description and both documentation branches produce the same text as today.